A HEAD request to the server always comes back 200, even for an action that does not exist or one that fails, because the API is never run. HEAD should report the real outcome so clients can probe endpoints. An address with an unsupported scheme should be rejected at start. After a stop, the server should be startable again.

Today the HEAD branch of the listener callback only closes the response stream and re-arms BeginGetContext. It never calls the dispatcher, so the status is always the default 200. I will run this.dispatcher.ProcessRequest with the request body and context. On success the status is ctx.ResponseCode. On failure it is 404 when the result's Info() starts with "Error: unknown action", and 500 otherwise. Matching on message text is fragile, but the failure result gives me nothing else here to tell "unknown action" apart from other errors. A test should check all three codes.

Two smaller gaps are in start and stop. If the address matches none of http, pipe or ws, the start code still sets started to true with no listener, so I throw an ArgumentException instead. Stop disposes the listener but leaves started true, which probably blocks a later restart, so I reset it there.